When a pay-money trigger fires, the player is charged only the base moneyCost. The displayed fee, which includes a percentage, is never charged. The affordability check and the deduction should both use the fee the player actually sees, so the displayed price and the charge match.

Right now Execute compares GameManager's Money against moneyCost, and Pay subtracts moneyCost. The class also holds _money, which is the fee shown to the player with the percentage folded in. The comment there admits the percentage is displayed but never charged. So the player reads one number and pays another, and the affordability check also ignores the percentage. A player can pass the check even though they cannot afford the shown fee. That case then goes down the normal Pay path instead of the canGoNegative branch.

The fix is to use _money in both the comparison and the subtraction and to update the comment. It has to be both places, not just Pay: charging _money after a moneyCost check could push Money below zero even when canGoNegative is off. I still need to confirm that _money is always computed before Execute can run. A test should set Money between moneyCost and _money and check that Pay is not called. It should also check that a successful payment reduces Money by exactly _money.